The form loads the quote rows once and then never updates them, and the stopwatch label in the bottom row stays blank. The rows should refresh themselves every minute, and the stopwatch should count down the seconds left until the next refresh, so users can see the prices are live.

Right now the form's designer code builds the labels and wires up Form1_Load, which probably calls func() once to fill the rows. After that nothing fires again, and stopwatch is created with an empty string. I'll add two WinForms timers owned by a components container, so they get disposed with the form. timer1 ticks every 1000 ms and drives the countdown. timer2 ticks every 60000 ms and just calls func() again, which reuses the existing load path instead of duplicating the fetch logic. Two timers are simpler than deriving the minute from a per-second counter. Both are enabled in the designer, and stopwatch starts from i rather than blank.

The countdown wraps: at 0 it goes to 59, otherwise it decrements. The test should drive OnTick through reflection. It should check that a timer2 tick refreshes curr0 with new feed data, that a timer1 tick steps the stopwatch down by one, and that setting i to 0 and ticking wraps the label to 59.